The NorthwindService tests have a private helper that sends a bodiless HTTP request and returns its status code. They use it to clean up the BOGUS customer and to check for 404, 400 and 403 answers. A new test suite for the 003 client form runs against the same service and needs the same call to delete BOGUS before and after each test. Copying the helper into every test project would leave several copies that can drift apart. The wanted outcome is one shared way to send such a request that every service-backed test suite can use.

Right now the NorthwindServiceTests class has a private Send(method, path) method. It builds an HttpWebRequest against new Uri(this.service.Root, path), sets the method, and returns the status code as an int. If the server answers with an error, GetResponse throws a WebException, and the method reads the status from e.Response instead. The constructor and Dispose use it to DELETE Customers('BOGUS'). Several facts use it to check for 404 on a missing key, 400 on a bad $filter, and 403 on a MERGE that is not granted.

The need comes from the new MainFormTests suite for the 003 client. It has its own NorthwindService fixture, which is built on ServiceProcess, and it has to remove BOGUS in its constructor and Dispose just like the service tests do. The only thing the helper uses from the test class is the service root, and that is ServiceProcess.Root. So the helper belongs on ServiceProcess, next to Root. I could paste a second private copy into the new test class, or make a static utility that takes a Uri. The first gives two copies to maintain. The second makes every caller pass service.Root by hand. As an instance method on the fixture's base class, every suite gets service.Send(...) with no extra wiring.

The move itself is mechanical. I add a public Send on ServiceProcess with the same body, using this.Root, plus a System.Net using in that file. Then I delete the private Send from NorthwindServiceTests and point every call site at this.service.Send. That covers the constructor, Dispose, KeyThatIsNotThereAnswers404, the delete test's final 404 check, the refused-insert 404 check, the two 400 filter checks, and RightNotGrantedAnswers403. The class probably still needs System.Net for WebClient in Keys, so I leave its usings alone.

On edge cases, the behaviour should not change. A WebException with no response, such as a refused connection, would make the cast and dereference throw. That already happens today, and moving the code does not change it. A DELETE of a missing BOGUS returns 404, which is fine for cleanup because the return value is ignored. I keep the method free of request bodies and name that in its summary, since MERGE is only used here to provoke a 403.

The client changes that come along with this sit in the form code: Execute with full URIs, ReplaceOnUpdate, and IgnoreResourceNotFoundException. None of them touch this file. The new test's BOGUS cleanup depends on Send being public on the shared base, so that part has to be in place for the new suite to compile.

For tests, the existing facts in this class are the check. They should pass unchanged after the refactor, with the same 404, 400 and 403 codes, which pins down that Send kept its semantics. The new MainFormTests then uses the shared method. Its insert and delete scenarios depend on BOGUS being absent at the start, so they also confirm that cleanup through the fixture works.